When Google Play Game Services isn't signed in, the cloud data store's read and the other two operations with the same sign-in check report failure right away. They still leave the store marked as busy, though, so an Update-driven timeout can fire later for work that never started. After the failure callback, the store should be idle again.

ReadData sets state to States.Reading, resets timer and records lastTime before it checks Social.localUser. The comment says this is on purpose, so that the timeout in Update also runs on the not-signed-in path. That path already calls ber(false, "Google Play Game Services not logged in...") straight away. The timeout then adds nothing useful: it probably fires a second failure, or at least leaves the store looking busy to later callers. The two other entry points that set timer and lastTime before the same sign-in check have the same problem.

I could move the state assignment below the sign-in check. The smaller change is to reset state to States.None in each not-signed-in branch before ber is called, so a callback that retries sees an idle store. That leaves the setup order alone, and I'll update the ReadData comment so it describes this. A test should call each operation with no authenticated user and check two things: ber is called exactly once with false, and state is None afterwards, so no later timeout callback happens.